The instrument result views each bind to a different device library's result, instrument and enum types: ATCU, ATC and others. The same switch-state and instrument-category ideas have different names in each, such as OFF/ON, CONNECT/DISCONNECT and Disconnect/Close. Results should now come from the PCB task library, so these views need to read that library's results and enums instead.

After the move, every view should still show the same columns as before: open and closed readings, the gap, the midpoint error, and the set-point tolerance. Per-category tolerance rules must keep working, so reports stay correct and consistent across instruments.

This form fills list views from a DIResult whose types come from the ATCU namespaces: Selbera.Comm.Devices.ATCU.Task.Types, ATCU.Documenting.Serialization.DIResults and DIInstruments, and the ATCU serialization results. For each setpoint group it finds the reading with SwitchStatus.OFF and the one with SwitchStatus.ON, and shows both. It computes the gap as off minus on. Note that the local called "on" actually holds the OFF reading, and "off" holds the ON reading. It also computes a midpoint error against the set value. It branches on InstrumentCategory in several places. SW_TEST shows the switch's SetpointError and takes the largest signed deviation. TE and RT widen the span-based tolerance by 1.5. PRESS_MULT forces the tolerance to 2.

The need is that the result model now lives in Selbera.Comm.Devices.PCB.Task. That library's SwitchStatus has Open and Closed. Its InstrumentCategory has names such as Switch, BridgeBox, Contact and Thermistor. The sibling views are moving to the same types. The contact view switches from CONNECT/DISCONNECT and the ATC view from Disconnect/Close, both to Closed/Open. So this file has to follow, or it won't compile against the new DIResult.

The real risk is the value mapping, not the using lines. I map OFF to Open and ON to Closed. This matches the other view, where the reading named openCs now uses Open and closeCs uses Closed. The first column stays the open/off reading and the second the closed/on one. I also keep the "on"/"off" locals exactly as they are, so the sign of the gap and the midpoint do not change. For categories, SW_TEST becomes Switch in both places it is tested. TE and RT become BridgeBox and Contact, the same pair the ATC view now widens by 1.5. PRESS_MULT becomes Thermistor, the category the other views now pin to a tolerance of 2. I considered keeping the old enums and writing a translation layer between them. But that keeps two vocabularies alive for one concept, which is what this work is trying to end. Switching the references directly is simpler and lines up with the sibling views.

Some edge cases need to behave as before. When a group has no Open or no Closed point, the FirstOrDefault lookups return null. The column then shows "----", and the NaN then flows through the gap and midpoint math. This only holds if the PCB results really store both states under Open and Closed. If the data carries some third state, the lookups would silently show dashes, so I want to check the enum's members. The cast to DIInstrumentSwitch now has to resolve to the PCB DIInstruments type. If it resolved to anything else, the "as" cast would yield null and break when reading SetpointError.

There is other work beyond this file. The comments here still mention TE, RT and PRESS_MULT, and they should probably be reworded to the new category names. The other result views get the same treatment. One of them also drops its unused HPC using. Any remaining code that builds or consumes these results probably still references the ATCU types and needs a look.

A test should build a PCB DIResult with a group holding an Open reading and a Closed reading. It should check that they land in the open and closed columns, in that order, and that the gap equals closed minus open, rounded to the group's decimals. It should confirm that a missing state yields "----". For tolerance, it should cover four cases: BridgeBox and Contact get 1.5 times the span-based value, Thermistor gets exactly 2, any other category gets the plain value, and Switch shows the instrument's SetpointError with the unit name.